The cost grid loaded by the "load all" action shows twelve monthly cost columns under their raw data column names (costo, costo2 … costo12). Users can't tell at a glance which month each column is. The headers should show month names, matching the month selector.

Right now the load handler sets unaCorreccion.periodo from txtPeriodo, then fills dgvCostos through MostrarTabla with the result of Cargar_Todo. The grid's columns come straight from the data, so the headers read costo, costo2 and so on. The month combo, cmbMes, already holds the month labels in order. The simplest fix is to relabel the headers after binding, taking each label from cmbMes.Items by index. The first column is "costo" with no suffix, and columns 2 to 12 carry their number. I'd rather do this than alias columns in the query, because cmbMes is the single source of month names the form already uses.

Edge cases: if the load fails or returns a different shape, the columns may not exist. Guarding the loop on dgvCostos.Columns.Contains("costo12") skips relabelling in that case. The loop also assumes cmbMes holds at least twelve items in calendar order, which I should confirm. The existing row-selection logic reads costs by column name, not header, so it's unaffected. A test should check that after loading, the header of "costo" is the first month and the header of "costo12" is the twelfth.